Importing documents into an IXVARO case goes wrong in three ways. If the case cannot be created, the failure is only logged and the import carries on as if the case existed. Upload progress is handed to listeners asynchronously, so updates may arrive late, out of order, or not at all. And when a write spans several batches, a later batch can be treated as finished before it has really started. Case-creation failures should reach the caller, progress should arrive reliably and in order, and each batch should be awaited until it truly completes.

Today the catch block around case creation logs the exception and falls through to the finally. The caller never learns that creation failed and goes on to write documents against a case that does not exist. Rethrowing after the log keeps the diagnostic message and lets the error surface. A failure result would be the other option, but the method's callers would all need changing, and a rethrow fits the existing try/catch/finally.

GetProgressUpdate raises UploadProgress through the delegate's BeginInvoke. Listeners then run on some other thread with no ordering guarantee, so cumulative counts can step backwards. On newer .NET runtimes delegate BeginInvoke probably throws outright. Progress<T> already delivers updates off the repository's worker, so calling Invoke directly is enough and keeps updates in order. A listener that blocks will now hold up reporting, which I accept. The comment above the call mentions BeginInvoke, so it needs rewording.

The batch problem: ixvaroWriterProgress is a field that outlives a batch. After the first batch it holds an update with BatchIsComplete true. The loop in WriteBatch treats a missing report as not complete, so it keeps polling until a completed report arrives. But with the stale field still set, the second batch sees the old completed flag and stops waiting at once. Clearing the field at the start of WriteBatch lets that null-means-not-done rule apply to every batch. One edge case: Progress<T> posts its callbacks, so a late report from the previous batch could land after the reset. That probably needs a look. Tests should check three things: a failed case creation propagates out, a two-batch write waits for the second batch to finish, and reported totals never decrease.